Network-driven features quietly do nothing after a transfer succeeds. The Facebook connect result, the Hj response and the rest of the handlers throw away good server replies and act on failed ones. When a transfer is removed, its results should be applied only if it was not aborted, so that successful replies take effect again.

When a StateNetworkTransfer child is removed, this handler checks `!transfer.GetIsCompleted()` before it reads the FacebookConnectRequest, and the second handler does the same before it reads Hj. A transfer that finished normally is probably marked completed, so the check skips real replies. The only ones that get through are transfers that never completed, which carry no usable data. The nearby comments already say results apply only when the transfer did not fail. The flag that matches that meaning is whether the transfer was aborted, so I'm switching both checks to `!GetIsAborted()`.

Flipping the meaning inside the transfer class would also be possible, but it would quietly change every other caller. Renaming the query at each call site makes the intent clear. The same swap is needed in every other OnChildRemoved handler that reads transfer results, and in the FriendDuels update handler, where the positive check should now say "aborted means failed." A test should check that a successful transfer applies its response, and that an aborted one is skipped while the existing null and `E()` guards still hold.